The alarm test that checks the messages and then a second run repeats the same setup twice. Each time it starts a one-minute alarm, shrinks the timer interval, waits for the message timer to start and speeds it up. This duplication makes the test long and easy to break when only one copy gets changed. I want one shared setup for making the alarm go off, with the test's checks left as they are.

Right now AlarmShowsTheMessagesThenTakesTheNextRun sets up each alarm run inline. It calls StartAlarm("1"), sets form.Timer.Interval to 10, pumps until form.Message_fun.Enabled, and sets form.Message_fun.Interval to 10. The first copy also asserts that form.Timer is no longer enabled once the message timer has started. The second copy skips that assertion. So the two runs are almost the same, but they have already drifted apart.

I'll move the whole sequence into a private helper in the test class, next to StartAlarm, and call it from both places. The helper will include the Assert.False on form.Timer.Enabled, so the second run now also checks that the countdown timer stopped before the messages begin. That is a small tightening, and it makes sense because the same handoff should happen on every run. I'm keeping the helper in the test class rather than moving logic into the form, because the interval tweaks exist only so the test runs fast. The test's assertions stay the same: after the first run, the joined seven-message text, Minutes enabled and Message_fun disabled. On the second run, Message shows only the first message again, which proves the state was reset. Other tests that ring the alarm could probably use the helper too, but that still needs a look.